The table and banner scripts are cluttered with needless noise. Strings get `.ToString()` called on them again, `System.` qualifiers repeat an imported namespace, and there are booleans compared to `true`. In this file the row-splitting loop also tests `i % 1 == 0`, which is always true and misleads anyone reading it. I want these scripts cleaned up so they read clearly. Tables, banner placement and click logging must behave exactly as they do today.

In this file, `getdailyall` splits the response and walks the pieces. Every piece after the first closes the current `Datum` row, adds it to `table.data` and starts a new one, because `i % 1 == 0` is always true. The existing comment even admits this. So the condition reduces to `i > 0`, and writing it that way keeps behaviour identical while removing the false impression of a stride. The banner code calls `.ToString()` on `splitString1[1]`, which is already a string. It does this for `img.name`, for the `Substring(0, 2) != "na"` check and for the debug log. The click handler does the same on `datum.extraText.value`, which string concatenation would convert anyway if it isn't already a string. Dropping these calls is purely cosmetic.

I'm doing the same sweep across the sibling scripts. That covers history, performance, noti, brokers and the other banner loaders. It includes `System.DateTime` to `DateTime` where `System` is probably already imported, `f==true` to `f`, and `history.trav` without the namespace prefix. Those need compile checks that the usings actually resolve. Edge cases stay as they are: a response with fewer than two `^` parts, or a link shorter than two characters, still throws as before. A test should pin down that one split response gives the same row count and elements before and after, and that banner position and name are unchanged.